The controller actions in the iPad reporting and WMS areas all call TryProcess the same way. Each stores the awaited result in a throwaway local and returns it on the next line. That local is usually called resultIdList, even when the action returns team lists, barcode info, booleans, decimals or dynamic payloads. The name misleads readers, and the extra line adds noise across dozens of nearly identical actions. I want each action to return the awaited TryProcess result directly. Every endpoint's routes, signatures, inputs and responses must stay exactly as they are. This is a readability cleanup only.

Every action in this controller follows one template. It awaits TryProcess with an async lambda that calls into service, stores the outcome in a local named resultIdList, and returns that local. Some lambdas use their input argument and some ignore it. The local serves no purpose: nothing inspects, logs or transforms it between assignment and return. The name is also wrong for almost every action. QueryResourceByWorkCenter returns a list of Basic, CheckSNReportBarcode a bool, GetConutByTCCode a decimal, and ReloadHisReports a dynamic. None of them is a list of ids. The same pattern appears in the inspection controller, where the local is also named resultIdList, and in the window-opening and WMS controllers, with the local named r, p, result or response instead.

The cause is probably one early action that was copied repeatedly, with its variable name carried along. The fix is to collapse each pair into a single return of the awaited TryProcess call. The lambda body and the second argument stay as they are.

I considered two alternatives. The first is renaming the local to something accurate in each method. That keeps a redundant line and means inventing dozens of names. The second is dropping async from the actions and returning TryProcess's task directly. That would change how and where exceptions surface, since the action would no longer be an async state machine. It would also make the actions differ from any that do more work after the call. Keeping return await preserves the current asynchronous semantics exactly, so I am only deleting a temporary.

A few shapes need care so that I alter only the outer statement. ReLoadReportSystemParam passes string.Empty as the input, and its lambda ignores it. That must stay, because the argument only fills TryProcess's input slot. In the inspection controller, the lambdas read SData from the enclosing scope while also passing SData as input. STKTransferSubmit closes over request while passing LoginInfo. I leave both patterns alone, since changing which value the lambda reads would be a behavior change rather than a cleanup. QuerySelBill and GetBarCodeMsg pass explicit generic arguments to this.TryProcess. Those must be preserved so type inference does not shift. In QueryBluetooth, the lambda contains an await using block around the database context. Disposal happens inside the lambda, so returning the outer await directly does not affect it. STKTransferSubmit casts p.Data to a dictionary and indexes "data". That logic lives inside the lambda and stays untouched. In the WMS inventory action, the lambda's own local p is a real intermediate and is not part of this cleanup.

The same edit applies to every controller using this template: this file, the inspection controller, the window-opening controller, and the WMS inventory, transaction, barcode, printer, transfer and stock controllers. Further files also use the pattern and need the same treatment. I will search for the assign-then-return shape around TryProcess to catch the rest. Actions that actually use the result before returning must keep their locals. None of the ones here do.

Since nothing observable should change, verification rests on two things. The project must compile with no new warnings. Each action's return type must still match what TryProcess produces, which matters most for the dynamic and object endpoints. Any existing endpoint or integration tests should pass unchanged. If I add a test, it should pin down that a representative action returns the same BaseResponse on a successful service call. It should also check that a service exception still arrives as TryProcess's wrapped error response and is not thrown out of the action.